On the Vibration Mode Shape result component, "Export as CSV" from the right-click menu does not write the table the component shows in its Result Table output. That component fills its table by its own solve logic, and the export never gets those rows. Users who list modes and nodes and then export should get a CSV with the same header and the same rows, in the same grouped-by-mode order, as the text table. Other result components already export this way. This one should match them, with a test to keep it that way.

The Vibration Mode Shape component overrides SolveInstance with a copy of its parent's logic. It builds the Result Table text itself: a header from upperComponentNames, then one line per row in filteredData, with each cell padded to 20 characters. The base class MComponentBaseResultTable keeps the text behind "Export as CSV" in a private field, _resultCsv. This override cannot reach that field, so it never fills it. Export on this component probably writes nothing useful, or whatever the base last held, and not the table the user sees.

The fix belongs where the text table is built. The same loop already visits each header name and each cell value, so I will build a CSV alongside the padded table. The header is the column names joined with commas. Each row is the raw cell values joined with commas, without the padding. Writing the CSV there keeps the two outputs in step by construction. I could instead parse the padded text back apart, but that would be fragile: the comment in the code says long values are not truncated and push later columns out of line. For the override to store its result, I change _resultCsv in the base from private to protected, which is the least I need to open up. I will check that nothing else relies on it being private.

One edge case is staleness. If a later solve takes the else path, or fails before the table is built, the old CSV would still sit there and get exported. So I set _resultCsv to null at the very start of SolveInstance and assign it only once the Result Table has been set. Cell values are joined as they are, with no quoting. I will keep in mind that a value containing a comma would break a column, but the mode-shape values here are node IDs, mode names and numbers.

For the tests, the existing test that checks "Export as CSV" on the reaction result component has the whole save-dialog sequence inline. It starts a timer that finds the visible form, types a temp path into the empty file-name ComboBox and clicks Save. Then it opens the component's menu through AppendMenuItems on Program.Placed, clicks the item, reads the file and deletes it. I want the same sequence for a second component, so I will pull it into a static helper that takes the placed id and returns the lines. The helper will also stop the timer after the click and delete the file in a finally block, so a failed read does not leave temp files behind. The existing assertion then becomes a one-liner against ExportCsv("rc").

The new test builds a small model: a Node component with three coordinates wired into the Model Builder, plus a Vibration Mode Shape component with TABLE_NAME "VMS", element input "1" and "3", and modes Mode1 and Mode2. It solves, clicks the builder, then clicks the mode-shape component. It should pin down the exact lines. The header is INDEX,NODE,MODE,UX,UY,UZ,RX,RY,RZ. The rows are grouped by mode, Mode1 for nodes 1 and 3 and then Mode2 for nodes 1 and 3, with the INDEX column keeping the server's indices 1, 3, 2, 4 rather than being renumbered. That checks both that the export is filled at all and that it matches the shown table's order and unpadded values.

Nothing else in this test file should need to change. The frame constant and the other tests stay as they are.